Projects can store free-form notes, but there is no reliable way to edit them in the main window and have the edits treated like other project changes. Edits to the notes should be undoable, should mark the project as needing a save, and the notes box should always show the current project's notes.

Today OnProjectAttributesChanged sets ProjectNeedToSave and raises change notifications for ProjectTitle and WindowTitle, and it never touches notesTextBox. So when an undo or redo changes project.Notes, the box keeps showing stale text. Elsewhere, the code that runs when a project is loaded or cleared fills gaugeFilterTextBox from the project. It needs the same treatment for notesTextBox: empty when no project is open, and project.Notes otherwise.

Recording an undo action on every keystroke would flood the undo list, so I commit the edit when the box loses focus. At that point I skip when there is no project or when the text matches project.Notes. Otherwise I build a ProjectActions.ChangeNotesAction with the old and new text, call Do, and pass it to AddAction. The action probably ends by calling OnProjectAttributesChanged, which rewrites the box with the text it already holds. That needs a look to make sure it doesn't cause a second commit. A test should check that one edit and then a focus loss gives exactly one undo step, and that undo puts back both the stored notes and the box text.